The method that adds a chat channel toggle calls the cloned Toggle the generic name `obj`. That makes the code harder to read next to `channelSelector` and `channelToggles`. Give the clone a descriptive name so its role is clear, without changing behaviour.

Right now the channel-adding code instantiates `channelToggleToInstantiate` into a local called `obj`. It activates the clone, because the template is hidden in Init. It finds the `ChannelSelector` in its children and sets the channel name. It reparents the clone under the template's parent with `false` so the local layout values stay. Last, it stores the clone in `channelToggles` under `channelName`. Everything works. The trouble is that `obj` says nothing about what the variable holds, while the names around it are specific.

I am renaming the local to `channelToggle`, which matches the `channelToggles` dictionary it goes into and the `channelSelector` beside it. The rename is purely local, so no other code needs to change and the order of calls stays the same. That includes activating the clone before looking up its selector and calling SetParent with `false`. No new test is needed. Existing behaviour, such as a new channel getting an active toggle under the right parent, should still pass unchanged.